The color picker, like the other dropdown pickers, leaks across open/close cycles. Each open creates a fresh .NET reference for the JavaScript click-away callback, and only the last one is ever released. When the dropdown closes by clicking outside, its click-away listener stays registered even after the component is torn down. Disposing the picker should leave nothing behind on the JS side.

Right now, every time SbColorPicker opens, it assigns a new DotNetObjectReference to _dotNetRef and registers click-away with it. The earlier reference is replaced without being disposed, and Dispose only releases the last one. OnClickAway just flips _isOpen and re-renders. So after an outside-click close, the JS registration keyed on _anchorRef stays in place, and nothing removes it when the component goes away. I'll reuse one reference for the component's whole life with ??=. That is simpler than disposing and recreating the reference on each open, and it fits the comment that the reference lives until Dispose.

Dispose will call VelneNix.clickAway.unregister for _anchorRef before releasing the reference, but only when _dotNetRef exists. That way a picker that never opened makes no JS call. Dispose is synchronous, so the call is fire-and-forget. Whether unregister tolerates an anchor that is already unregistered still needs a look. Re-registering on each open with the same reference probably replaces the old entry, which is also worth checking. The same fix applies to the time, date, date-range, autocomplete and other pickers. A test should confirm that repeated opens create one reference and that Dispose unregisters after a click-away close.